The butterfly fly-away animation ignores the configured modulateTransition curve: positions follow the raw linear transition, so a custom easing curve has no effect. Also, resetting a butterfly leaves its added RandomRotation component behind, so repeated runs keep the extra components. Both should behave correctly.

In the Butterfly update, I compute `transition` from the global percentage and the per-butterfly delay, then evaluate `modulateTransition` into `percentage`. But the final position lerp is driven by `transition`, so `percentage` never affects movement. The fix is to pass `percentage` as the lerp factor. I keep `transition > 0` as the trigger for `AlreadyAnim`, because that reflects whether this butterfly's slot has started, not the eased value. A curve that stays at zero would otherwise never add the rotation.

`Reset` only clears `AlreadyAnim`, and the comment even admits the added `RandomRotation` remains. Each new run calls `AddComponent` again, so components pile up. I look up the component on `srt` in `Reset` and destroy it if present, then fix the comment. The test should set a curve that is constant at 0, run past the animation, and assert every butterfly stays at its origin.